The PNG decoding routine is hard to follow because of its variable names. The buffer holding the decoded scanlines is called `prior`, which in PNG terms means the byte from the previous scanline, yet here it holds the whole reconstructed image. That makes lines that read "up" and "up-left" values out of it confusing. A separate bytes-per-pixel variable is also just a copy of the channel count. The names should say what the values are, so the filter code can be checked against the PNG filtering rules without guesswork. Decoded output must stay exactly the same.

Right now the loader computes `channels`, copies it into `bpp`, and uses `bpp` for the row stride and the left-neighbour offset. It inflates the compressed data into `raw`, with each row starting with one filter byte. It then rebuilds every byte into a buffer named `prior`, using `left`, `up` and `upLeft` taken from that same buffer and dispatching on filter types 0 to 4. For colour type 6 it returns that buffer directly. For the other types it expands pixels into RGBA, also read from `prior`. The logic looks right. The trouble is only in reading it.

The name `prior` clashes with PNG filter terminology. There, Prior(x) means the unfiltered byte directly above in the previous scanline. A reader who sees `prior[above + x]` next to `prior[dst + x - bpp]` has to stop and realise that one array covers both the current row and the earlier ones. I'll rename it `unfiltered`, because that is what it holds: the whole image after filtering is undone. `bpp` adds nothing either. It is assigned from `channels` and never changes, so keeping both suggests a difference that doesn't exist in this code. I'll drop it and use `channels` everywhere, including the row width, the `x < channels` guards and the stride in the pixel-expansion loop. I could instead keep `bpp` and derive the row from it, since the filter spec is phrased in bytes per pixel. But with one source value, a second name is the thing most likely to drift later. If sample depths other than one byte per channel are ever handled, a separate bytes-per-pixel value can be brought back deliberately then.

Nothing about behaviour should move. The bounds checks stay as they are: `x < channels` for the left neighbour, `y > 0` for the row above, and `x >= channels` together with `y > 0` for up-left. So do the palette check `color * 3 + 2 >= palette.Length`, the invalid-filter exception and the early return for type 6, which now returns `unfiltered`. Every read and write of the old buffer must be renamed, or the build fails. That makes a missed spot obvious rather than silent. The rename is local to the method, so no callers need changes.

Tests should pin down that decoding gives byte-identical output. That means one small image per colour type (0, 2, 3, 4 and 6), and images whose rows use each filter type 0 to 4. The Sub, Average and Paeth paths should be checked on the first pixel of a row and on the first row, where left, up or up-left fall back to zero. An out-of-range palette index and an unknown filter byte should still throw.